The tick-to-epoch offset 621355968000000000 is typed out as a bare literal in many places. It appears in the physical read/write counters, their formatted last-read and last-write getters, the request clock start and end times, the blacklist host timestamps, and more. Nothing explains what the number means, and one mistyped digit would quietly shift every timestamp. I want all of these conversions to use a single, named, shared definition of the Unix-epoch tick offset, so readers can see what the arithmetic does and it is fixed in one place. The computed values must stay exactly the same.

In this class, OMincPhysicalReads and OMincPhysicalWrites store PRO_lLastReadTime and PRO_lLastWriteTime. Each takes DateTime.Now.Ticks, subtracts 621355968000000000L, and divides by 10000, which gives milliseconds since 1970. The four OMgetFmtLast* getters do the reverse: they multiply the stored millis by 10000 and add the same literal back before formatting. The same magic number also appears across the request clock code, the blacklist entry's OMgetAddMillis and OMgetLastMillis, and the seconds calculation near the thread hash code. Nothing ties these copies together, so a reader has to recognise the value, and a typo in any one copy would go unnoticed.

I'm putting the offset on OMTags as a long constant named CLR_FIME_TICKS. OMTags already holds shared definitions like TM_FORMAT_TIME and TM_FORMAT_DATE, and every affected file already references it. The "FIME" spelling is unclear and is worth a second look before it spreads further. I'm keeping the surrounding expressions exactly as they are rather than switching to a helper such as a DateTimeOffset conversion. A helper could subtly change results, for example by applying UTC conversion where the code currently uses local DateTime.Now. Some call sites call ToUniversalTime first and this file does not. That inconsistency is not mine to change in this pass, and it still needs a separate look. In the same sweep, I'm replacing the bare 8 passed to OMgetDeviceInState with OMDeviceInfo.ANY, which is the same kind of cleanup.

The constant must be declared as a long, and it must be a compile-time const, so the arithmetic and its overflow behaviour stay identical. A test should pin the constant to new DateTime(1970,1,1).Ticks. It should also check that after OMincPhysicalReads, building a DateTime from OMgetLastReadTime's millis plus the offset lands within a second of the current time. That checks the round trip between the setter and the formatted getters to within a second.